Several run tests repeat the same inline handling for the ad-skill offer that pauses each run. Each time, they check whether the AdSkillPanel shows and click AdSkillCloseBtn before checking their own wait condition. This happens in RunTo, in the flight test that waits for the continue-fly panel, and in the two City3 and slope tests that clear aircraft or obstacles each frame. The duplication makes the tests noisy, and a fix to how the offer is dismissed would have to be made in four places. Any test should be able to wait on its own condition with the offer dismissed by one shared piece of code.

Today RunTo calls RunUntil with a lambda that closes the ad-skill offer whenever ReturningPlayer.Shows(PanelType.AdSkillPanel) is true. It then returns whether Runner.position.z has reached z or GameData.Instance.IsDead, with a hard 3000-frame limit. Three other tests copy that same offer-closing preamble into their own RunUntil lambdas. One waits for ContinueFlyPanel within 1000 frames. The other two deactivate AircraftProp or ObstacleBase objects every frame before testing their condition. The dismissal logic is tied to RunTo's one specific stop condition, so anyone waiting on something else has to paste it.

I'll pull the dismissal into a helper that takes the caller's Func<bool> and frame budget. It wraps them in a RunUntil lambda that closes the offer when it shows and then returns done(). RunTo becomes a thin call into it with its existing z-or-dead condition and the same 3000 frames. The other tests pass their own conditions and limits unchanged. I considered adding a flag to RunUntil itself. A separate wrapper keeps RunUntil plain for the cases that want to see the offer, or where it cannot appear, such as the RunUntil calls on move.isFly and the Run state.

Order within a frame matters. The original lambdas closed the panel first and then evaluated the condition, and the side-effecting bodies in the City3 and slope tests ran after the close. The wrapper has to keep that order: click AdSkillCloseBtn, then call done(). The aircraft and obstacle deactivation stays inside the caller's lambda, so it still runs every frame, just after the close rather than interleaved differently. That is the same sequence as before. The failure message still comes from RunUntil, so a timeout reports the same "still waiting after N frames" text.

No behaviour should change, so the existing tests are the check. RunTo callers should still stop at z or on death. The flight test should still reach ContinueFlyPanel and tap goCanelBtn. The City3 and slope tests should still find their lane or slope with the offer dismissed. If any of them now times out, the wrapper has probably altered the per-frame ordering or the frame budget.